The quota-fetching helpers in this HTTP class are hard to read because their names describe the wrong things. The out value that callers fall back on is called a "log", yet it holds a canned JSON failure reply that gets deserialized and passed to the callback. The shared constant behind it has a name that says nothing about being a failed-request reply. Local names such as `strResult`, `pr` and `proxyST` mislead or mean nothing, and some locals just alias parameters. I want the names to say what the values are, with no change in behaviour.

Today `GetConcurrentQuota` takes the URL and parameter dictionary and returns a nullable `ActionResultEVRIVOPro<ProRespMyQuota>`. It has an out string named `log` that starts as `ConstLogInfo.ModuleStr`, the JSON text `{"code":-1,"msg":"请求失败","data":null}`. Both `GetHttpsReqNew` overloads read that out value into `logMsg`. When the typed result is null and the string is not empty, they deserialize it and hand it to the callback. So the value is not a log message at all. It is the reply the caller gets when nothing better is available. The typed result is also stored in a variable called `strResult`, which suggests a string.

Inside the method, `extraParams` and `apiUrl` are plain aliases of `parameter` and `urlStr`. `extraParams` is the same dictionary instance as `parameter`, not a copy, so when the page size is forced it is written into the caller's dictionary. I am not changing that behaviour here. Using the parameter name directly at least makes that write visible where it happens. `BuildPageParameter` already makes a fresh dictionary for each page, so the parallel page requests do not share state. I keep that as it is and only return the new dictionary directly instead of going through a named local.

I am renaming things rather than restructuring. The paging logic, the `MaxParallelPages` limit, the pre-sized `pageResult` array that keeps page order, and the positive-`Code` early return all stay as they are. The out parameter becomes `fallbackReply`, and the callers' locals become `quotaResult` and `fallbackReply`. The comment about a positive `Code` is updated to name `fallbackReply`. `paraParallelOptions` becomes `parallelOptions`, the merge loop index `pr` becomes `slot` to match the per-slot comment, and `proxyST` becomes `proxyAddress`. In `PostQueryRequest` I also drop the `(IDictionary<string, string>)` cast on `ConvertToStringParameter`. Before I do, I need to check that its return type is already assignable to what `EvrivoHttpPost` expects, otherwise this won't compile.

The constant `ModuleStr` gets a name that says it is the failed-request reply. Its string value must stay exactly the same, because callers deserialize it into the result type and rely on `code` being -1. It is public, so I need to search the whole project for other uses of `ModuleStr` and update them. If it is used outside this class, the rename is a breaking change for that code.

There are a couple of flows to keep in mind. The method sets the fallback value to the failure reply again just before its final return. The callers only read it when the typed result is null, so on the success path it is unused, and that stays true after the rename. On the positive-`Code` path the fallback holds the serialized error, but a non-null result is returned too, so callers pass the result and ignore the string. The catch block rethrows, so exceptions still reach the callers unchanged.

Tests should pin down that behaviour is unchanged. When the first response has a positive `Code`, the callback gets that object and no further pages are requested. When several pages come back, the merged list keeps page order and the page size sent is always the configured value. The failure reply constant should still deserialize to a result with code -1 and a null data field. A compile-level check that no reference to the old constant name remains would catch any missed call site.